The custom battle protocol manager and the battle team info type have been renamed elsewhere in the project. This queue node still refers to them by their old names, so it no longer compiles. It should call the renamed manager and lambda type, and the back and confirm behaviour must stay exactly as it is.

In this queue node, the back callback enters the custom battle ready scene and then tells the server the lineup is unchanged by calling sendChangeLineUp(false) on WCGCustomBattleProtocolMgr. The confirm callback takes a WCGBattleTeamInfo, force-closes this node through WCGGUIQueueMgr and then calls sendLineupInfoMsg on the same manager. The protocol manager is now LANRARIACustomBattleProtocolMgr and the team info type is LANRARIABattleTeamInfo. The grid item, the sub-dealers and the team member node are moving to these names too, so this file only needs its references updated to match.

I will not keep aliases or wrapper types under the old names. Every caller moves together, and two names for one singleton would just cause confusion. The order of calls stays as it is: in the confirm callback the node still closes before the lineup is sent, as the existing comment says. A test should check that back sends sendChangeLineUp(false) once. It should also check that confirm closes this node and then sends the lineup through the renamed manager. Other remaining references to the old names probably still need a search.